The generated C# wrapper classes, such as MAXFileSaveDialog, Ray, Edge and Quat, carry redundant casts in two places. One is the `(void*)` cast on the pointer passed to `NativeMethods.Delete` in the cleanup path. The other is the `(object)` hop before casting `Implementation` to the container interface. This noise is repeated across every wrapper. It makes the generated code harder to read, and the casts add nothing. The code should be cleaned up so it behaves exactly as it does now.

When `owning_` is set and `unmanaged_` is non-null, the cleanup path calls `NativeMethods.Delete(((void*)this.unmanaged_))`. C# already converts any pointer to `void*` implicitly, so the explicit cast is probably noise, provided `Delete` takes a `void*` or a compatible overload. I still need to check the `NativeMethods.Delete` signatures. If typed overloads exist, dropping the cast could change which overload is picked. The static unwrap helper casts `Implementation` to `(object)` and then to `IUnmanagedContainerMAXFileSaveDialog`. Going through object first is redundant for a cast to an interface type. I keep the `(object)` in front of `managed`, because the cast to `IImplementable` may depend on it.

These wrappers are generated, so the same edit belongs in the generator template. That way Ray, Edge, IKey and the rest stay consistent, rather than being hand-patched one by one. Behaviour should not change. A test should build the wrappers and confirm that disposing an owning instance still releases native memory once. It should also confirm that unwrapping a null managed object still returns null.